When Staah rejects a create/update rate plans call with a failure reply, the error code and short text it sends back should reach the caller through the rate plan response. Without them, a failed call cannot be told apart or explained, and the reason Staah gives is lost.

The existing test for CreateUpdateRatePlans only covers a successful reply. No test checks what happens when the loopback server answers with a status of Failure and an Errors array of Code and ShortText entries. I need to confirm that the response object, thisCreateUpdateRatePlanResponse, carries an Errors list of clsStaahError items and that deserialising the reply fills it. If the parsing currently drops the array, or the property name or shape does not match the JSON, that parsing needs a look and probably a fix too. Asserting only on the status would not catch the text going missing.

The test should send one rate plan through AddRatePlan, post it to the server URL, and pin down that exactly one error comes back with code E12 and short text "Unknown hotel". Using Assert.Single also guards against errors being duplicated or dropped.